The generated C# refers to the Haxe array type by more than one name. The reel presenter's stop-to-default callback uses haxe.lang.Array, while the profile view and the dynamic config code use haxe.root.Array, as they do for Reflect and Std. These names need to agree across the project. The wanted outcome is that every file names the same global Array, Reflect and Std types. Then signatures, fields and casts all refer to one type and compile together, and behaviour stays exactly as it is.

In this closure, the constructor takes `initReelData` as `haxe.lang.Array<object>`. The field holding it uses the same type. When the callback is invoked, it starts reel `this.reel` with a `Vector2D(0, 4096)` and a factor of 1. It then stops the reel on `initReelData[reel]`, cast through `Array<object>.__hx_cast<int>` to `Array<int>`. The presenter that creates this closure builds its `_sounds` array with the same namespace-qualified type, and so does its preset-stop loop. Elsewhere the profile code and DynamicConfig qualify the type as `haxe.root.Array`. Once the runtime's array class sits at the global level, both prefixes are stale.

I am rewriting every qualified reference to `global::Array` rather than adding aliases. The profile file already uses a `using Array = haxe.root.Array` alias plus a `haxe.root` import. That alias would shadow or clash with a top-level type, so those usings have to go. An alias for `haxe.lang.Array` would only hide the mismatch. The generic cast helper `__hx_cast<int>` and the non-generic `Array` used in the inner cast keep their roles; only the qualifier changes. I also need to check that nothing else still imports `haxe.root` for Math. The profile file drops its Math alias, so bare `Math` there must now resolve to the intended type.

Other affected files need the same sweep, including `Reflect.fields`, `Reflect.field` and `Std.string` in DynamicConfig. A test should stop a reel to default and confirm the engine receives the same int array as before. The profile's dynamic `setupRings` and `setupLegacy` dispatch should still cast its argument correctly. Config parsing should still collect keys in their earlier order.